Editing a purchase invoice goes wrong when some of its lines were received into Gudang. When the invoice is reopened, every line shows as Toko. Saving the edit then takes the old quantities off Toko stock instead of Gudang stock, and leaves the old Gudang stock-card entries in place next to the new ones. Deleting the invoice has the same problem. Gudang and Toko stock drift apart, and the Gudang card fills with duplicate purchase rows. Reopening an invoice should show each line in the location it was actually received into, and editing or deleting it should reverse stock and card entries in that same location.

Today `Update` deletes the invoice's `tb_kartu_stok` rows, reads `tb_beli_detail`, and runs the same `Sql` for every line, which takes the quantity back off `barang`. Judging by the new test, that statement works on `stok`, so a Gudang line is reversed from the wrong column, and its `tb_kartu_stok_gd` row is never removed. `GetPembelianHis` never fills `lokasi`, and the form's edit loader hard-codes `cstokl` to "Toko". So a reloaded invoice puts every line in Toko, and saving it counts Gudang lines twice. `tb_beli_detail` has no location column. I could add one, but that means a schema change on both databases, and old invoices would have nothing in it.

The invoice's own `Pembelian` rows on `tb_kartu_stok_gd` already record which item codes went to Gudang. I'll read those codes into a small helper before anything is deleted. The order matters: `Update` has to collect the codes first, then delete both cards, then reverse each line from `stok_gudang` or from `stok` depending on whether its code is in that set. `GetPembelianHis` uses the same helper to set `lokasi` to "Gudang" or "Toko", and the form's loader has to show `det.lokasi` instead of the fixed "Toko". One edge case stays: the lookup is by `kode_barang` alone. If the same item sits on two lines, one in Toko and one in Gudang, both lines get treated as Gudang. Nothing in the card rows separates them, so I accept that limit for now.

The test should use an invoice with one Toko item and one Gudang item. Reloading it should give "Toko" and "Gudang" in that order. Saving it again on both databases should leave exactly one Gudang card row, with `stok` and `stok_gudang` for the Gudang item both at 10, and the Toko item's `stok` at 13. Deleting the invoice should clear the Gudang card rows and bring `stok_gudang` back to 5 while `stok` stays at 10.